The validation routine parses the same text as an IP address again for every exclusion pattern, and then once more after the loop. This is wasteful and harder to read. The text should be parsed only once, with the same accept and reject results as today.

Right now the try block takes `Text` and loops over `ExcludePatterns`. For each pattern it checks the regex against the raw text and against `IPAddress.Parse(textToverify).ToString()`. After the loop it calls `IPAddress.Parse` again into a local `address`, which nothing inside the block reads. So one input is parsed once per pattern plus one more time. Any exception, whether from a bad parse or from a pattern match, falls into the same catch, so the outcome does not depend on which of these throws first.

I'll parse once at the top of the try, store the result in `address`, and use `address.ToString()` inside the loop. Two cases deserve a thought. With no patterns, the parse still runs, so bad input still fails. Unparseable text that also matches a pattern now fails on the parse instead of the exclusion throw, but both land in the catch, so the result is the same. I'm not moving the `Regex` construction out of the loop, since that is a separate concern. Tests should check that valid addresses pass, invalid text fails, raw-text and normalized-form exclusion matches fail, and an empty pattern list still rejects garbage.